Player settings and progress are stored and read under string keys that are typed out by hand at each call, and the limits for skill level and skill discount are bare numbers repeated across the player status and the shop screens. A typo in any one copy would quietly drop a save or break the shop's "max" display with no warning. Please centralise these names and numbers so each is defined once and shared by every reader. Existing saves must still load: every stored key and every limit has to behave exactly as it does today.

Right now PlayerStatus loads its state in one block that reads language, BGM and SE volume, the skip-story and skip-tutorial flags, coins and skill discount from PlayerPrefs, each under a string literal. The same literals appear again in the writers: RefreshCoin, SetDiscount, SetSkipTutoral, SetSkipStory, the volume setter and SetLanguage. The numbers follow the same pattern. AddDiscount adds 10 and clamps to 30, the skill level-up clamps to 10, and ShopScene, ShopSkillDetailWindow and ShopSkillDisplayBase test against 10 and 30 themselves to decide button state, the "max" label and the price text.

Nothing is broken today. The risk is that each reader and writer holds its own copy. If the key for "skipTutorial" is mistyped on one side, the flag saves but never loads back. If someone raises the discount cap in AddDiscount but not in ShopScene, the video button stays enabled at the new top value. There is already a Consts class the code uses, for example Consts.ITEM_Y_POS_MIN in CoinManager, so I will put the key names and limits there rather than in private fields on PlayerStatus. The shop classes need the limits too, and constants private to PlayerStatus would not reach them.

I will add LANGUAGE, BGM_VOLUME, SE_VOLUME, SKIP_STORY, SKIP_TUTORAL, COIN and SKILL_DISCOUNT for the keys, and PRE_DISCOUNT_VALUE, SKILL_DISCOUNT_MAX and SKILL_MAX_LEVEL for the numbers. SKIP_TUTORAL follows the spelling of the existing SetSkipTutoral method. The string it holds must still be exactly "skipTutorial", because that value is what sits in players' stored prefs. The same applies to every key: each constant has to equal the old literal character for character, or existing installs will read defaults. A language of 0 (None) would then trigger detection again, coins would reset to 0 and volumes to 1.0. The defaults passed to GetFloat stay at 1.0f. The numeric constants must likewise stay 10, 30 and 10.

In ShopScene I will also drop the "cond ? false : true" forms. "level >= 10 ? false : true" becomes "level < SKILL_MAX_LEVEL", and "DiscountValue == 30 ? false : true" becomes "DiscountValue != SKILL_DISCOUNT_MAX". These are the same conditions, only written directly. The max-discount checks rely on equality, not on being at or above the cap. That holds because AddDiscount clamps with Mathf.Min, so the value lands exactly on the cap even if the step does not divide it evenly. I am keeping equality as it is rather than changing behaviour in a refactor. The same sweep covers the remaining literals I find: the attack cooldown in CharacterAttackManager, the percentage divisor in StageController, and the coin layout numbers in CoinManager. There the 0.9 step probably matches COIN_SIZE, going by the comment, so I need to confirm its value before I use it. I will also correct the CoinManager comment so it matches the loop.

Skill level keys are already derived from the SKILL_TYPE enum names, so I leave them alone. The cap used when setting a level and the cap the shop displays now come from one source. That keeps the level-up button, the "LV MAX" label and the CANT_LEVEL_UP price text in step. I should also check whether anything outside these files still writes these keys with its own literals, such as debug menus or a reset routine, and move those over too.

A test should write values under the old literal keys and then construct PlayerStatus, asserting that every field reads back unchanged. That pins the key strings. It should also call AddDiscount repeatedly and assert the value stops at 30 and the shop disables the video button and hides the discount text at that point. Repeated level-ups should stop at 10, with the level-up button disabled there and the max label shown. Finally, a fresh prefs store should still yield Language.None and volumes of 1.0.